When the default group is changed in the settings view, the confirmation prompt comes from a confirm box that this view reaches through its own member. Other windows use one shared confirm box instead. This prompt should work the same way, so that it keeps working and looks and behaves like the rest of the app.

Today the settings view checks whether the selected item in OfficeComboBox differs from Office.Instance().SelectedGroupId(). If it does, it calls this.ConfirmBoxWindow.Show with the owner, the STR_TITLE_ALARM title, the STR_DEFAULTGROUPCHANGE_MSG text and a click delegate. The delegate saves DEFAULTGROUP to the registry and calls _parent.CheckTimeBreakLogout(). The new dialogs call ConfirmBoxWindow.Show(this, …) directly on the type. Show already takes the owner window as its first argument, so a per-view instance adds nothing, and that member is probably going away.

I'll call ConfirmBoxWindow.Show on the type and pass this as owner, rather than keep a per-view field alive. The condition, the resource keys and the delegate body stay as they are. I still need to check whether the member declaration, or other views, rely on the instance form. A test should pin down three things. Picking a different group shows the prompt owned by this window. Confirming it stores the group and triggers CheckTimeBreakLogout. Leaving the group unchanged shows nothing.